The ending tests drive the chat by pressing the choice buttons through the path "choiceButons/grid/N", and assert the first choice is hidden through that same path. The choice panel is now reached as "choiceMode", so the old path no longer matches the object the player actually taps. The ending scenarios (good ending with a locked first choice, the bad ending with its continue offer, mental falling to zero, and a refused retry) should press and check the real choice panel again. They cover endings, points and saved message progress, so they need to keep exercising the real flow.

Every scenario in these ending tests reaches a choice the same way. It presses "Keyboard/openBtn", waits a second, then presses "choiceButons/grid/N". The first test also checks that "choiceButons/grid/0" is inactive, meaning the first answer is withheld at that point in the story. The shared Answer helper in the Game harness builds the same "choiceButons/grid/" + choice path, and so do the chat tests. The choice panel is now addressed as "choiceMode". I should still check the scene or prefab so I know that name really matches the object's current name. Until then, every press in these tests points at a path that is not the panel the player uses.

The fix is to rename the path everywhere it appears, not to work around it. I considered making the harness's find logic accept either name. That would hide a real mismatch between the tests and the scene, and a test that silently matches a stale name is worse than one that fails. So the prefix becomes "choiceMode/grid/" in this file, in the Answer loop of the Game harness, and in the chat tests. I'll search the test project for any leftover "choiceButons" so no single call keeps the typo.

In this file the rename touches several places. One is the activeSelf assertion on grid/0 in the good-ending test. Another is the press of grid/1 that triggers that ending. The bad-ending test has three presses: the initial grid/2, the grid/1 press while myPoint is forced to 40, and the grid/1 press after restoring points. The mental-to-zero test presses grid/2. The retry test presses grid/0 before calling ShowRetry. Only the path changes. The expected ending-unlock arrays, the message ID arrays, the BGM name, the dialog texts, the point arithmetic (points - 50) and the wait lengths all stay as they are, because the game behaviour under test is unchanged.

The bad-ending test has one order-dependent detail. The second continue attempt goes through "tap DialogManager.HideDialog", then reopens the keyboard before pressing the choice again. With the new path the press has to land on the same grid slot as before, so the flow matches the earlier one. The insufficient-points branch depends on the press reaching the continue confirm dialog. If the path were wrong, the test would fail at "pContinueFailed/text" and not on anything meaningful.

The same change also fixes the play-log formatting. MyPage.SetPlayLog used a format with only four placeholders and percent signs, so the continue and retry counts were dropped. Room's god column passed the raw format string to setText without filling it in. Both now use the six-field "日/次/5" layout. FriendTests is new. It covers friend unlocking, the ending list bonus and replay, and the god room item flow. These tests don't depend on that directly, but the whole suite should run together.

What the tests must pin down stays as before. The right ending-unlock slot goes to 100. Continuing costs exactly 50 points and rolls the message IDs back. A retry during sending shows rFailed and leaves the message IDs at 0, 1. The one new guarantee is that each of these paths is reached through the real "choiceMode" grid.